In the query-building code for metric results, local variables and fields carry meaningless names like item2, result1, value3, exo and exy. This makes the absent-values fill and the join logic hard to follow. Rename them to descriptive names without changing any behaviour.

In the loop over result columns, item2 holds the output of ApplyAbsentValuesFillType. That filled expression goes into queryOnlyColumns.Results. It also goes into select.Columns, but only when addedColumns.Add accepts it. queryColumns meanwhile keeps the raw item.Value. The name item2 hides the fact that this is the filled form, which is the whole point of the comment above it. I'll call it filledResult. Its three uses stay identical, including the dedup check that lets the select hold fewer columns than there are series.

The same cleanup applies elsewhere. result1 becomes totalResult in the totals builder. exy and exo become drillDownsScope and builder. condition1 becomes joinCondition. The value/value2/value3 chain in the translation lookup gets names as well. The renamed fields probably have other readers, so every reference to them needs a check before this builds. Nothing changes at runtime. The existing query-generation tests should still produce identical SQL, with no new test needed.